A DTM hosted through the wrapper does not report what it actually registers. Today the DTM information document is always built on the fly. It holds a single device type, named after the toolkit's current device type, and carries no bus categories. A DTM that ships its own registered information beside its assembly is ignored. Initialising a new instance with a device type also does not tie that device type to the matching entry in the DTM's information. Frame applications should see the device types and bus categories the DTM really declares, and the device type chosen at InitNew should reflect that entry.

The information method currently reads the ProgId and Guid attributes of the COM class and the assembly name. From those it builds a minimal FDT document: one VersionInformation for the DTM and one DtmDeviceType whose VersionInformation name is Toolkit.DeviceType. The result never includes bus categories and cannot list more than one device type. Many DTMs ship an XML description next to their binaries. When that file exists I want to return its text as it is. I only fall back to the generated document when it is missing. I locate it from the assembly's directory (m_module's assembly if set, otherwise the coClass assembly), under an Xml subfolder, named DTMInformation. plus the ProgId and .xml. When there is no ProgId attribute I use coClass.FullName, the same fallback the generated name already uses. I put the path building in a small private helper so the name rule stays in one place.

In InitNew I also need the device type object to know which element of that information it stands for. Before InitializeDtmWithDeviceType I call Module1.DeviceTypeOf on the base's device type and have it SelectFrom the DTM information using the requested deviceType. The device type class already returns Info.Xml from GetXML when an element is selected, and otherwise builds a schema-correct DtmDeviceType with BusCategories. SelectFrom probably fills Info.Xml and the bus categories. I still need to check how it behaves when no element matches, and it should leave the generated fallback intact. The call sits after VerifyCondition, so a wrong state still fails before any selection is made.

Tests should cover four cases. With the file present, the information method returns its exact contents. With it absent, the output is the generated document. For the path, a ProgId-less class resolves to the FullName-based file. For InitNew, GetXML afterwards should return the selected DtmDeviceType element for the requested type.